EnemyControl carries small bits of redundant code that make it noisier to read than it needs to be. There is a one-use temporary for the move step, fully qualified calls where the short name would do, extra `.gameObject` hops before `GetComponent` and `.transform`, and a double float cast in the health fraction. PlayerControl repeats the same double cast. I want these tidied so the code reads cleanly. Behaviour must stay exactly the same: movement speed, random target spread, weapon placement and targeting, and health bar values.

Today `MoveToPoint` computes `Time.deltaTime * Speed` into `tempSpeed` and uses it once, so inlining it into the `Vector2.MoveTowards` call changes nothing. The existing comment about z being reset to 0 stays, because that still holds. In `RandomTarget` the calls are written `UnityEngine.Random.Range`. The short `Random.Range` resolves to the same method only if nothing else in scope supplies a `Random`. Importing `System` would bring in `System.Random` and make the name ambiguous, so I need to check this file's usings before shortening it.

In the weapon layout loop, `ListWeaponds[i].gameObject.GetComponent<WeapondsControl>()` and `ListPosWeaponds[i].gameObject.transform` take a detour. `GetComponent` and `.transform` exist on both `Component` and `GameObject`, so dropping `.gameObject` gives the same result whichever type the lists hold. In the hit handler, `(float) Health / (float) MaxHealth` casts both sides. Casting only the numerator is enough, because C# then promotes the int denominator and the division is done in floating point, so 3 of 5 health still gives 0.6. I'll update the comment to say "cast" in the singular. PlayerControl has the identical expression in its `SetHealthBar` call, so I'm changing it too for consistency.

I'm deliberately not going further, for example by restructuring the loop or the random clamping with `CheckMaxSize`. The point is readability with zero behavioural change. A test should pin down that the health fraction is still fractional, 0.6 at 3 of 5 and 0 at 0, and not truncated to an integer. It should also check that each weapon still gets its matching position transform as its target.